Play tests that restart the game on the first run's saves pass the data folder to each isolated run through a per-test environment variable. Every body then has to copy that variable into Application.DataDir by hand. The data folder should reach each isolated run directly, so the tests stop relying on process-wide state and the repeated setup.

Today PlayTests sets PLAY_TESTS_DIR to a fresh data folder and then calls Isolated.Run twice, once for WinFirstMap and once for RestartKeepsTheWin. The Run helper inside each body reads the variable back into UnityEngine.Application.DataDir. WorldMapTests, ResearchTests and SaveTests follow the same pattern with their own variable names. It works, but it is indirect: the folder travels through process-wide environment state, and a body that forgets to read it quietly runs against the default folder.

I'm changing Isolated.Run so it takes the data folder as an argument. The fact holds one local dir and passes it to both runs, which keeps the second run on the first run's saves. The Run helper drops the DataDir line. Isolated.Run probably has to set DataDir in the new process before it invokes the body, and that still needs checking. The other test classes switch over in the same way. A test should pin down that the restart still finds the won first map and its trophies.